The aiming code in FlamethrowerCannon uses two local variables whose names give no hint of what they hold: `irca` for the angle to the target and `end` for how far the cannon still has to turn. Anyone reading or adjusting the turret logic has to work out their meaning from the arithmetic. The names should describe their contents, and the behaviour should stay exactly as it is.

The method works out the target bearing in degrees with Math.Atan over the position offset and adds 180 when the enemy is to the left. It then subtracts the cannon's current z rotation and wraps that result only below -360. If the result is within `speed`, it snaps the rotation to the bearing and calls Attack. Otherwise it turns by `speed` in whichever direction is shorter. The bearing sits in `irca`, an unclear name, and the remaining turn sits in `end`, which reads like a bound or terminator. I'll call them `angle` and `diff`, and I'll update the comment that names `end` so it still matches the code.

This is a rename and nothing more. I'm deliberately leaving the logic alone, including the one-sided wrapping the comment points out, where diff can still go above 180. Mixing a behaviour change into a rename would make both harder to review. Both names are locals, so nothing outside the method is affected. A test for this would just need to confirm that the turret turns the same way and fires at the same moment as it did before the rename.